Saving a document-type field does not keep its own settings. The "check progressive against earlier lots" flag always ends up equal to the break-field flag, and the Arancia attribute is lost when the field is read back. Each field should round-trip exactly as it was entered.

In the conversion to the AS_TipiDocumento_Corpo entity, the code sets CampoControlloProgrLottoPrecedenti from this.CampoRottura. A field marked as a break field is therefore also stored as checked against previous lots, whether or not the user asked for that. This is a copy-paste slip. The fix is to read this.CampoControlloProgrLottoPrecedenti and keep the same "S"/"N" mapping used by the other flags. In the opposite direction, the mapping from campiTabellaDB fills in AttributoDocEasy and AttributoConservazione but never AttributoArancia. Whatever the database holds for that attribute never reaches the business object. I add that assignment next to the other attributes. The write side and the entity mapping for AttributoArancia probably also need checking, so that the value is actually persisted.

A test should insert a field with CampoRottura true, CampoControlloProgrLottoPrecedenti false and an Arancia attribute set, then load it with GetByPk. It should assert that each value comes back unchanged. Having the two flags disagree is the case that proves they are no longer linked.